The support view's customer info panel is missing two things. It does not show which contract items a customer has: the article, the contract it belongs to, that contract's name and state, and the date the item is valid from. It also does not list the customer's tasks, newest first, with the name and icon of each task's state. Support staff have to look these up elsewhere while handling a ticket. The repository should load both for a given customer. Items or tasks with a missing article, state or icon must still appear, just without that detail.

The repository already assembles a SupportCustomerInfo from several per-customer queries. One of them, GetCustomerTaskActions, loads the actions for a set of task ids. Nothing loads the customer's contract items, or the tasks themselves, with their display data. I want two more private helpers in the same style. Each takes the Entities context and the customer id, projects straight into the nested SupportCustomerInfo types and materialises with ToList while the context is still open.

For contract items I start from VertragsobjekteSet and inner-join VerträgeSet on VertragUID, filtering on contract.KundeUID. An item only belongs to the customer through its contract, so an inner join is correct there. The article from FST_VertragsartikelSet and the contract state from StatuswerteSet are left joins using Group Join plus DefaultIfEmpty. A missing or deleted article, or a contract without a state, must not hide the item. In LINQ to Entities the member access on a null article or state becomes a null column, so ArticleName or ContractState simply comes back empty.

For tasks I filter TasksSet on KundeUID and left-join the state and then the symbol through state.SymbolUID. A task with no state therefore yields no symbol rather than failing. I order by ErstelltAm descending. The support entries query elsewhere reaches the icon through the state.Symbole navigation property. I use explicit joins here so both new queries stay flat and read the same way. Either form should translate to the same SQL. I carry ParentTaskUID along so the caller can rebuild the hierarchy, and the task ids can feed GetCustomerTaskActions.

The method that builds SupportCustomerInfo still needs a look so it calls both helpers and fills the matching properties. The nested ContractItem and CustomerTask types must have the fields I project into. Tests should check several things. Items of other customers' contracts are excluded. An item with no article, or whose contract has no state, still appears with null names. A task without a state appears with null StateName and Icon. Tasks come back newest first.